Moving a data store to a new name while another thread is waiting on it, or while the current thread holds an open stream from it, goes wrong. Closing that stream after the move fails instead of quietly freeing the store, and a thread that was waiting can fail or never get its result. The expected behaviour: whoever takes the store's lock gives back that same lock, even if a move happens in between. A reader that was waiting should then finish normally and see the content at the store's new location.

Every operation in this class takes the lock the same way: it calls WaitOne on the `_storeMutex` field and later calls ReleaseMutex on the same field. Read and Write do this inside their retry loops, Delete and Exists do it once, and GetStream takes the lock and leaves it held until the stream raises NotifyClose. The handler `Res_NotifyClose` then releases `_storeMutex`. Move is the one place that replaces the field. It keeps the old mutex in `tmp`, builds a new one from `LDMutexFactory.GetMutex` under the new `_mutexName`, releases `tmp`, and then disposes it.

The bug comes from reading the field twice. If Move runs between a thread's WaitOne and its ReleaseMutex, the release goes to the new mutex, which that thread never took. A Mutex belongs to a thread, so releasing one you don't own throws, and the old mutex stays held. GetStream is the clearest case. A thread opens a stream, moves the store (Mutex is reentrant, so its own Move gets through), and then disposes the stream. NotifyClose then tries to release the wrong object. Any thread already blocked on the old mutex is also waiting on something Move has just disposed.

My fix is to read `_storeMutex` once into a local at the start of each operation, then wait on and release that local. For GetStream the mutex has to reach the close handler, so the handler can no longer be a plain method group on the event. I'll subscribe a lambda that captures the mutex and passes it into `Res_NotifyClose`. It also has to pass itself, because unsubscribing by method group would no longer match the delegate that was added. So the lambda variable is declared as null first and assigned afterwards, which lets it refer to itself. The handler's signature changes to accept the delegate and the mutex. I should check that nothing else subscribes `Res_NotifyClose` directly. Another option would be to re-read the field after WaitOne and retry if it changed. That adds a loop to every method and still doesn't help the stream close path, which only runs after the move has finished.

Move must stop disposing `tmp`. A waiting thread that captured the old mutex will still acquire and release it after Move returns, so disposing it would pull the handle out from under that thread. The cost is that the old Mutex object lingers until it is collected. That seems acceptable compared with a failure in someone else's operation. I'll update the comment in Move so it explains why the old mutex is released but kept.

Some edge cases I checked. The catch in GetStream must release the local as well, so that a failed open still frees the lock. That behaviour already has a test: after a failed `GetStream(FileMode.Open)`, a Write on another task completes. Write's finally still calls GrantAccessToFile on `_fullPath` before releasing. Delete and Exists keep their exception handling and only change which reference they wait on and release. Read still skips a file stamped in the future.

The test should copy the failing sequence on one thread. Open a stream on `a`, start `a.Read()` on a task so it blocks on the held lock, and wait until that task is running. Then call `a.Move("d.json")` and dispose the held stream. Disposing must not throw. The reader must finish within five seconds and return "again", which shows it used the old lock and read from the new path. The test method becomes async so it can await `WaitAsync` on the reader.